When a database operation on the admin keyword page fails (delete, pin to top, unpin, or submit), the catch block shows an alert but leaves the connection open. Repeated failures can exhaust the connection pool. Failed operations should release their connection, as successful ones do.

In admin_admin_keyz, each handler opens myConn, runs its command inside a try, and calls Close on the success path. If anything throws, the catch only writes a JavaScript alert, such as '删除失败!' or '置顶失败!'. Execution never reaches the Close, so the connection stays open until the page object is collected. With pooled connections, a run of failures can leak enough of them to starve later requests. The same pattern shows up across the other admin pages. There, Response.Redirect also ends the response before a trailing Close can run.

The most thorough fix would be a using block or a finally clause. For now I'm keeping the existing style and calling myConn.Close() at the start of each of the four catch blocks, before Response.Write. That keeps the edit small and matches the sibling pages, which are getting the same treatment. Close is safe to call on a connection that is already closed. One edge case still needs checking: if Open itself throws, Close is still harmless. A test should force a command failure and then confirm that the connection state is Closed.